The decimal attribute value check does not build. When a value has more digits than AttributeValueDecimal.MAX_DECIMAL_DIGITS, it names the failure option through Meldanix.Common.FailureOptions, but that path no longer resolves. The check should compile again and still log the precision error as before.

In the decimal value setter, digits are counted before rounding. Any trailing decimals beyond DataLen still count toward AttributeValueDecimal.MAX_DECIMAL_DIGITS. If the count goes over the limit, the code calls CommonCoreGuard.ThrowOptionalInvalidOperationException with a message naming the value, the limit, and the attribute's name and ID. The failure option it passes is Meldanix.Common.FailureOptions.LogError, and that qualified name is what fails to resolve. Other files in this set are also fixing type names, for example Meldanix.Data.Database and Meldanix.WorkView.Core.Object, so this is probably the same kind of namespace mix-up. The enum probably lives directly under Meldanix.

I could add a using or an alias instead. But fully qualifying the name as Meldanix.FailureOptions.LogError is the smallest fix, and it avoids any ambiguity with other FailureOptions types. I still need to check where that enum is actually declared. The message, the limit check, and the Math.Round call after it stay the same. A test should push a value over the digit limit and confirm the error is still logged with the same text.